Several test classes in the Robots test suite each define their own private static helpers to reach the world's robot. Most also define one for the WorldController. The cupcake spot tests do this, and so do the power-up, choose-parts and pinata tests. These helpers are near-identical copies of the same lookup. That copying makes the suite noisy and invites drift if the lookup ever changes. I want one shared way for tests to reach the current world and its robot, used consistently across the suite, so each test class stops carrying its own copy.

Right now this cupcake test class has a private static Robot property. It finds the WorldController with Object.FindObjectOfType and returns RobotController.Robot from it. The tests read that property whenever they need the robot. They use it to find the left arm's Spinner, check face expressions, walk Limbs to confirm no triggerer has a TargetTrigger, grab the single Head, and get the ArmLeft limb for dragging. The class also keeps a separate Spot property for the CupcakeSpotController, but that one is specific to this spot and isn't part of the duplication.

The problem isn't a bug. Almost the same Robot property, often with a World property beside it, sits in the power-up, choose-parts and pinata test classes too. Every copy does the same FindObjectOfType lookup and then reaches through RobotController. If the way the robot is found ever changes, every copy has to change with it. The classes already go through a shared WorldPlay helper for things like Start, GoToParts, Tap and DragAndDrop. So the natural home for the lookup is WorldPlay, exposed as WorldPlay.World and WorldPlay.Robot.

I could have put the properties in the GameTest base class instead, since these classes all derive from it. But the tests already treat WorldPlay as the entry point for driving the world, and some of these calls, like the limb lookup in PowerUpTests, already sit inside WorldPlay calls. Keeping world access in WorldPlay keeps it next to the operations that use it. The call sites then spell out WorldPlay.Robot in full, which reads clearly enough.

The helper has to stay a live lookup each time it is read, not something cached. Tests start a fresh world and move between spots, and a stale reference would point at a destroyed robot. The old code did the lookup on every get, so I need to confirm WorldPlay.Robot does the same. In this file, Head is captured once before a loop of Host.Run calls, and that is fine because it stays within one world. The expressions read inside the loop still go through the property each time. I also have to check that WorldPlay.Robot is reachable from these tests, meaning it is public and static, and that its type is RoboPuppet, so calls like FindLimbByType, GetFaceExpressionType, Heads and Limbs still compile.

Beyond this file, the other test classes lose their local World and Robot properties and switch to WorldPlay.World and WorldPlay.Robot as well. PowerUpTests' Spot property, for example, then gets its controller through WorldPlay.World.GetSpotController. Files I haven't opened in this pass probably have the same pattern and should get the same treatment. The WorldPlay helper itself has to gain the two properties.

This is a refactor, so the existing assertions are the tests. The smash, miss, idle-face and arm-drag cases in this class should pass unchanged. That shows WorldPlay.Robot resolves to the same puppet the local property used to return, across world restarts between tests.